The test suite has grown repetitive. Several tests assert the same behaviour more than once, or carry data rows that add no new coverage. That makes the tests slower to read and maintain. I want these trimmed so each behaviour is pinned once and the remaining cases keep the same meaningful coverage.

The fishing item test already checks that the raw and cooked fish get consecutive ids after the rod, that the raw fish's processedItem is the cooked fish, and that its processType is Cooked. The trailing FishingSystem.AuditCatalog assertion re-checks catalog consistency from a different angle. That is probably exercised by its own test, so I'm dropping it here to keep this test focused on registration. I should confirm the audit is still covered somewhere before relying on that.

For TieredStoragePagesMapToCells, the row for capacity 84 with 4 pages, page 3, local 20, expecting cell 83, maps the last slot of the last page. The row for capacity 63 with 3 pages, page 2, local 20, expecting 62, already pins that same boundary. The remaining rows must still cover the real edge cases: a page index past the end, local 21 overflowing a page, a negative page, and zero capacity, all returning -1.

The same cleanup applies across the other test classes. There, duplicate assertions go, and hand-built Packet boilerplate collapses into a shared helper.